Two bugs show up in the main menu. Holding Escape makes the exit dialogue, its sound and the exit-ad log fire over and over instead of once. Closing settings and reopening them quickly leaves their buttons switched off. Each press should act once, and reopened settings should show their buttons.

In Update the menu checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so buttonsSound, the "Exit Ad Shown" log and the activation of exitDialogue's parent all repeat for the whole press. Switching to GetKeyDown makes the block run on the single frame the key goes down. That matches what a press means, and it is simpler than adding my own latch flag.

The second bug is in doOffObjects. It waits 0.3 seconds and then always deactivates the button. If settings reopen inside that window, the stale coroutine still hides the button. I could track and stop the coroutine, but checking toggleSettings after the wait is enough: when settings are open again, the button stays on. The Setting class has the same coroutine pattern, so it gets the same guard on statusSettings. A test should show that Escape held for many frames triggers the dialogue once, and that closing and reopening settings within 0.3 seconds leaves the buttons active.